The filter pages send selections back to the previous page as JSON inside the Shell route query string, without escaping. Any value containing '&', '=', '?', '#' or spaces breaks the query and corrupts or truncates the filter data. The JSON must arrive whole and be parsed intact.

In the topic filter's command, the code serializes SelectedItems and filterTypes with JsonConvert and pastes both strings straight into "..?DetailItemModel=...&FilterTypes=...". JSON holds quotes, braces and spaces, and any user-facing text it carries can hold '&' or '='. When Shell splits the query, an '&' inside a topic name starts a new parameter, so DetailItemModel gets cut off and deserializing it on the receiving side fails or gives partial data.

The fix is to wrap each serialized value in Uri.EscapeDataString, not to strip or swap characters inside the data. The other filter pages, the library filter navigation and the search and purchases routes build query strings the same way, so they get the same treatment. I still need to confirm that the receiving ApplyQueryAttributes decodes before JsonConvert.DeserializeObject, or that Shell already does. If it decodes twice, values containing '%' could be damaged. A test should round-trip a topic name containing '&', '=' and '#' and check that it deserializes unchanged.